The WaitUntil helper keeps polling its condition in the background after it has already returned false on timeout. That polling only ends when the condition turns true or the caller's token is cancelled, so abandoned waits waste work and call code nobody expects to run anymore. Once WaitUntil returns, polling should stop.

WaitUntil in the threading helpers races a polling task against a timeout task with Task.WhenAny and unwraps the first result. Its own comment admits the other task is not stopped. After a timeout, the poll loop keeps invoking the operation until it returns true or the caller's token is cancelled. For a condition that never becomes true and a default token, that loop could run indefinitely. The local functions in GetTasks read the token variable, so I can create a linked CancellationTokenSource from the caller's token, reassign token to its Token before calling GetTasks, and cancel it in a finally. That stops whichever task lost, on both the success and the timeout paths, without adding a parameter to the local functions. The early ThrowIfCancellationRequested still sees the caller's original token, and the using block disposes the source afterwards.

I also need to check how the loser reacts to cancellation. It probably faults with an OperationCanceledException that nobody observes, which should be harmless. The test uses a condition that always returns false, a 50 ms timeout and a 500 ms interval. It asserts that WaitUntil returns false, then that no further poll happens within the next second. Counting polls with Interlocked and using a ManualResetEventSlim keeps that check deterministic.